IsPluginDisabled throws a NullReferenceException when the current user has no Media Player Health key in the registry, which happens on a fresh profile or after the key has been removed. It should not crash. With no Health key it should behave exactly as it does when the key exists but has no records.

IsPluginDisabled opens Software\Microsoft\MediaPlayer\Health under CurrentUser and calls GetSubKeyNames on the result straight away. OpenSubKey returns null when the key is missing, so the method dies before it ever reaches the logic that handles "no health records." That logic already exists. With no subkeys it falls back to IsHPTunesPluginDisabled, and for a running wmplayer it treats the plugin as enabled. So the simplest fix is to treat a missing key as an empty subkey array. A separate early-return branch would only duplicate decisions the empty-records path already makes. Every Close on regWMPHealth then needs a null guard. The empty-subkeys branch also returns without closing the key, so I'll close it there. Separately, there's a textReader further down that is opened but never closed, and I'll close that too.

Tests should cover both states. With no Health key at all, the plugin's Running value alone should decide the result. A running wmplayer should report enabled both with an empty Health key and with the key deleted.